Two local variables in the DXF serializer have misleading names. The loop variable over `SerializeTargetType` results is called `groupCode` but holds a whole `DxfGroup`. The cast of `DxfListPropertyInfo` is called `dxfArrayPropertyInfo`. Please rename them to match what they hold, so the code is easier to read, with no change in behaviour.

The serializer loops over `SerializeTargetType(target, classInfo.Class)` with a variable called `groupCode`. Each item is a full `DxfGroup`, meaning a code plus its value, not just the code. That name suggests an integer and could confuse someone next to `DxfConstants.DxfItemSubclassCode`. Further down, when `propertyInfo` is a `DxfListPropertyInfo`, the cast result is called `dxfArrayPropertyInfo`. That is probably left over from an earlier array-based design. The type, the surrounding `targetList`, and the comment all talk about lists.

I'll rename them to `dxfGroup` and `dxfListPropertyInfo` and leave the casts and control flow alone. Both are locals used only within a few lines, so nothing outside the method is affected. No new tests are needed. The existing serialization tests should still produce identical group output, including the count group written before the items of each list whose property is a `DxfListPropertyInfo`.